The day-routine editor's view model and its diagram control carry names that are hard to read or understand. The drag-finished event repeats itself ("IsDragginIsDraggingCompleted"). The method that decides which points can be added or moved in expert or sensor mode is called "CheckPolitic", which does not say what it does. The method that turns stored hour/minute values into diagram nodes has an unreadable abbreviation in its name. Please give these clear, descriptive names everywhere they are used, including callers in other classes and doc comments. Behaviour must stay exactly the same.

The view model wires each of its five editable diagrams, UCData[0] through UCData[4], to a per-diagram handler. It does this twice: once on the drag-completed event and once on NewPointWasCreatedOrDeleted. The drag event is declared on the diagram control as IsDragginIsDraggingCompleted, and the handlers copy that stutter: DonViewModel_IsDragginIsDraggingCompletedBrightness, ...Color2200K, ...Color2700K, ...Color6500K and ...ColorBlue. The public CheckPolitic method runs whenever ExpertModusDiagrams or LightSensorDependence is set. According to its own summary, it decides which diagrams are editable and whether points may be added or moved in X. ConvertHmvvvVtoNodePosition clears the diagrams and rebuilds nodes from DefaultColorDataSet.

None of this is a functional bug. The problem is that the names hide what the code does. "Politic" probably means "policy", since a caller's comment speaks of a "policy check", but that is still unclear. The summary plainly describes editing rules per mode, so I'll call the method ApplyEditingMode. The conversion method becomes ConvertHourMinuteValueToNodePosition. The event becomes IsDraggingCompleted, and the handlers become DonViewModel_IsDraggingCompleted plus the channel suffix. I'm keeping the DonViewModel_ prefix and the channel suffixes so the change stays a pure rename and each handler still maps visibly to its diagram index.

I could keep the old public names as obsolete forwarders, for example a CheckPolitic that calls the new method, or an event accessor that delegates. That adds surface and noise inside one solution where I can update every caller at once, so I'm doing a straight rename. CheckPolitic is public and has at least two outside callers. One is in the models code, which sets IsLoading false and then calls it per button. The other is in the parent button-command view model, which calls it after setting LightSensorDependence. Both need updating. The event lives in the DayRoutine diagram control: its declaration and the Invoke after SortNodes must change together. I still need to search the rest of the project, including XAML and any string-based wiring, for subscriptions to the old event name. The compiler will catch C# references but not strings.

Doc comments also refer to these names. The LoadConfiguration summary says the last array entry is never read because the conversion method stops before it. The reset path has a comment saying that setting LightSensorDependence runs CheckPolitic, which rebuilds the preview and the brightness nodes. Both should name the new methods so the explanations stay true. The NotifyPropertyChanged strings refer to property names that I'm not touching, so they stay as they are.

Ordering and IsLoading behaviour must not move. In the reset path, IsLoading is set to true repeatedly around DefaultDon and the conversion call, and every handler returns early while IsLoading is true. The rename must keep each call in exactly the same place so the guards keep working. NewPointWasCreatedOrDeleted must keep pointing at the same handlers as the drag event, as the existing comment says both lead to the same refresh.

A test should pin down the wiring rather than the names. Raising the drag-completed event on diagram 0 outside loading should run MaxPointLimit and the brightness logic. Raising it on a colour diagram in expert mode should refresh the preview. Raising NewPointWasCreatedOrDeleted should give the same result. Setting ExpertModusDiagrams or LightSensorDependence should still apply the editing rules. While IsLoading is true, no handler should react.